When a nominee's or guardian's full name has more than two words, the words after the first come out in reverse order in the last name field. For example, "A B C D" is stored with last name "D C B" and a trailing space. The last name should keep the words in their original order ("B C D"), so that names sent on match the client's real name.

The name-splitting loops split NOM_NAME and the guardian name on single spaces and then count words with i or j. Word one is the first name and word two goes into the middle name. When the counter reaches 2, that middle name is moved into NLName or GLName and then cleared. For every later word, the current code puts the new word in front of the text built so far (strName + " " + NLName), so the words come out backwards and end with a space. The fix is to add each new word after the text built so far instead (NLName + " " + strName). That keeps the order without changing how the counter moves the second word out of the middle name. The same loop shape appears four times: nominee and guardian, in two separate routines. All four need the same fix. The commodity routine in another file has matching loops and comments that need the same change.

I also need to update the comment above the first loop, because it still describes the reversal. Repeated spaces still create empty words that shift positions, and I leave that behaviour alone. The middle name still always comes out empty for names with two or more words. I still need to check whether a leading space can now appear in the last name, which depends on the i == 2 branch I'm not touching. A test should check that "A B" gives F="A", L="B" and that "A B C D" gives F="A", M="", L="B C D", for both the nominee and the guardian.